The Google translation helper in Cylatra.Chinese is hard to read because its static fields and locals have terse, cryptic names such as ggs, ft, rd and ts, plus generic locals like dateTime, timeSpan and totalMilliseconds. Anyone changing the throttle or the host selection first has to work out what each name means. I want these renamed to say what they hold: the host pool, the language pair, the random source, the time of the last translation and the elapsed interval. Comments that mention the old names should match the new ones. Behaviour must stay exactly the same.

The class keeps a static pool of regional translate hosts and picks one at random for each request. It also holds a thread-static two-element array for the source and target language, and a static Random. A static TimeSpan records when the last successful translation finished. Inside the lock, Translatecol measures the interval since then. If less than a second has passed, it sleeps the shortfall plus up to 1000 ms of jitter. It then tries up to three times and updates the timestamp only on success. All of this works, but the names ggs, ft, rd and ts say nothing. The doc comments above them carry all the meaning, and the comments in the throttle and in the direction handling have to name ft and ts to explain themselves.

The fix is purely naming. I will rename ggs to hosts, ft to languagePair, rd to random and ts to lastTranslated. In the throttle, dateTime becomes now and timeSpan becomes elapsed. The old totalMilliseconds is misleading, because it holds the elapsed milliseconds minus 1000 and is negative while under the one-second spacing. I will call it millisecondsPastSecond, so the "less than zero means sleep" check reads correctly.

While I am in the static constructor, I will assign the array literal straight to hosts and drop the intermediate strArrays local. The host list itself stays unchanged, entry for entry and in the same order. In the request builder, the (int) cast on the array Length goes away, because Length is already an int and Random.Next takes an int. The upper bound stays exclusive, so the chosen index stays inside the array. I am not changing the per-call Random seeded from a Guid in the sleep jitter, the retry count, the "cn-en" special case or the split on '>'. This change is about readability, and mixing behaviour changes into a rename would make it harder to review.

Some comments must change in step with the names: the direction comment about a direction without '>', the comment explaining that the lock serializes calls so the spacing and timestamp update hold, and the one noting that three failures leave the timestamp untouched. I will re-wrap these to keep them readable rather than leave stale identifiers. The [ThreadStatic] attribute stays on languagePair, and the explicit null initializer stays as it was. The other static fields keep their modifiers.

All of these fields look private, or are at least used only inside GoogleTranslate, so the rename should be local. Still, I want a project-wide search for the old names before I finish. That would catch a partial class, a reflection lookup by field name, or a test that reaches into them. Plain local names like rd or ts also show up elsewhere as unrelated identifiers, so I need to match on the GoogleTranslate-qualified uses.

Since nothing observable should change, tests should pin down the existing behaviour rather than anything new. "cn-en" should still map to zh-CN and en, and a "from>to" direction should still split into its two parts. The host index must always fall within the pool. The throttle should still sleep when calls come closer than a second apart, and should not move the last-translated time when all three attempts fail. Tests that hit the network are unreliable, so the throttle and direction paths are the most useful to check. A clean build plus those checks should be enough to confirm the rename did not alter anything.